In the menu tests, the start test builds the menu by hand twice, repeating the fresh-scene, build and frame steps that the Menu helper already does. The only reason is that each case must change a setting (music volume, daily countdown) before the menu is built. I want these cases to go through the shared helper so that setup lives in one place.

Right now the Menu helper in MenuTests calls Scene.Fresh, then Program.BuildMenu, then Host.Frame, and stores the result in the menu field. StartShowsTheMenuWithItsTweensOrTheDailyPanel can't use it. Its first case sets RamboState.musicVol to 0.3 and its second sets the DailyCountDown pref to 1, and both settings have to take effect after the fresh scene and before the menu is built. Scene.Fresh probably resets that state, and BuildMenu probably reads it. So the test copies the four setup lines twice.

I'll give the helper an optional Action parameter that defaults to null. It runs right after Scene.Fresh, so callers that pass nothing behave exactly as before. A separate overload or a second helper would split the setup into two copies again. The test cases then pass short lambdas. Ordering is the point to keep: the hook must run after the reset and before the build. The assertions stay exactly as they are: the music progress value, sleepTimeout, which panels are active, the tween position, and the LastPlay pref.